The localization class keeps its translation dictionary in a private field with the single-letter name `T`. That reads like a generic type parameter, and its doc comments have to talk about "each row of T". Rename it to something descriptive so readers of `Get` and the comments understand it without hunting for the declaration. Behaviour must stay exactly the same. This is part of a broader pass removing cryptic short names from the updater.

Right now `Loc` holds every translation in a private static readonly `Dictionary<string, string[]>` called `T`. Each row has one string per entry in `Languages`, and `Get` looks up the key in `T` and indexes the row with `_idx`. In a C# class, a bare `T` looks like a generic parameter, so the `TryGetValue` call in `Get` reads oddly. The doc comments on `Languages` and `_idx` also have to refer to "T", which is unclear. I'll call it `Table`. It matches what the comments already describe (rows indexed by `_idx`) and is short enough to keep `Get` readable. I'm not considering a larger restructuring, such as per-language dictionaries, because this pass is naming only. The same cleanup is going through other files, with `_l` becoming `_lock` and `L` becoming `Localized`, so this fits the set.

The field is private, so the only references are inside this class: the `TryGetValue` in `Get` and the two doc comments that mention it. I need to update all three so nothing still says "T". Behaviour doesn't change: a missing key still returns the key itself, and formatting still uses the invariant culture. There's no new logic to test, but an existing test that `Get` returns the right string for each language index would confirm the rename compiles and lookups still resolve.